Some filter chips need to show which one is selected without re-running the case filter. Today the only tap handling both restyles the chips and filters the cases, so a chip cannot simply be marked as the current choice.

Filter_Tapped is what the chips call today, and besides styling it also filters the cases. I want a separate handler that only does the styling. It casts the sender to a MaterialChip and takes its Parent as a StackLayout. It gives the tapped chip the FilterSel style and every other MaterialChip in that layout with a different ClassId the FilterLabel style. Both styles come from Application.Current.Resources. Keeping this apart from Filter_Tapped, rather than adding a flag to it, leaves the filtering path untouched.

There are edge cases. If the parent is not a StackLayout, the cast throws, and a missing resource key makes the lookup throw. Chips are told apart by ClassId, so each one needs its own. A sibling with the same ClassId as the tapped chip keeps whatever style it already has. I will note all of this in comments. The chips' markup probably has to point at the new handler. A test should check that after a tap exactly one chip has FilterSel, the rest have FilterLabel, and the cases are not refiltered.